In the record entry panel, pressing Return in the count box (or in the weight box when count is hidden) always moves focus to the min value box, even when the limit fields are hidden. Focus should only go there when limits are visible.

The focus-advance chain decides where Return sends the cursor. The branch that picks minValueTextBox mixes && and || without parentheses. That makes it read as "(Return, count focused, count visible) or (weight focused and count hidden)". The second half ignores the key entirely, so any key event with the weight box focused and count hidden jumps to the min box. Neither half checks whether the limit fields are shown at all, so focus can land on a hidden min box.

I am grouping the two focus cases in parentheses and requiring both the Return key and IsLimitVisible() for the whole branch. When limits are hidden, the branch falls through and the later branches decide. What happens there still needs a look. A test should cover Return from count and from weight with limits on and off, and a non-Return key with weight focused and count hidden, which should no longer move focus.